Map tests that need a profile with some planets already completed each repeat the same sequence by hand. They create the profile, write the completed-planets preference, then restart to the map. The standard way of reaching the zoomed-in star map should be able to start with chosen planets already done, so these tests stay short and consistent.

Today `ToMap` types the player name, clicks Start Game and waits 6, so it only reaches the map with a fresh profile. Tests that need finished planets skip it. They type the name and click Start Game themselves, set `PlayerPrefs` key player + "_PlanetsDone" to a comma-led list such as ",Oria,Tessar", then press Escape and click Start Game again before waiting. The second start is probably there so the game rereads the preference it loads at profile start. That three-step dance is duplicated in at least two MapTests cases.

I'll give `ToMap` an optional `planetsDone` string defaulting to null, so existing callers behave exactly as before. When it is set, `ToMap` writes the preference under the given player's name, restarts, and still waits 6 only once, at the end. The string is passed through unchanged, so callers keep the leading comma format. Then both MapTests cases collapse to a single call. The first should still assert the camera's orthographic size of 10 and which planets are visible.